The shop's imps page is a bare placeholder today. The window it builds has an ImpWindowController and nothing else. There are no imp slots, so owned imps have nowhere to show. There is no slap controller or surface to swipe on, no camera for the imp models, and no boost label. Opening the page from the imp meter's add button therefore can't show or slap imps. The page should be built out like the game's own: one slot per imp the dungeon may have, with each owned imp's model in its slot. Swiping across imps should slap them, and the boost label should show.

Right now the shop setup makes an "ImpView" object under the shop window, adds "ImpWindowController", assigns it to the window's ImpView field and hides it. The controller's other references (ImpsTransform, UIImps, SlapImpControllerObj, ImpCamera, BoostLabelBackground, NormalScreenDimensions) are all left empty. When the page opens, the controller probably dereferences some of these, or it silently has nothing to lay models into. I'll move the page construction into its own static helper, ImpPage, next to the other shop pages. Then the main shop routine stays readable and the wiring lives in one place.

The helper first deactivates the ImpView, before adding the controller, so no Awake or OnEnable runs against half-set fields. Next it creates the row with Make and fills it with slots. UIImps is an array typed as UIImpStateController, which I only reach by name. So I build it with Array.CreateInstance on the found type and assign it through Field(...).SetValue; a plain object[] would not match the field type. I'm using five slots, one per imp price, which is the max_imps I have to rely on, spaced 200 apart and centred on index 2. A SlapImpController gets its own object with a screen-wide BackgroundCollider for swipes to start on. The ImpCamera lives on the UI3D layer because the models render there. The boost label's background gets a UIStretch, and NormalScreenDimensions is set to 1024 by 768.

Two things outside this routine also have to change. The UIImp prefab needs a box collider so a swipe over an imp registers as a slap. Its ImpPrefabs should hold one model per worker slot rather than a single model. A test should open the page through the imp meter's add button and check three things: each owned imp gets a model in its slot, a swipe across one is seen as a slap, and opening doesn't throw for missing references.